The campaign contact forward loader still targets the old command and service API. Its base class and namespace import have unclear names. It reaches the web service through accessor methods, it builds errors with the older exception factory, and it has no constructor, so nothing can create it with a campaign id, a contact id and the estimates flag. The other loaders and pagers are moving to the shared command base, with property-style access to the proxy and credentials and the coded exception factory. This loader needs the same treatment so it builds, can be constructed from a service, and reports failures the same way as its siblings.

Today CampaignContactForwardLoader derives from an AsyncCommand under a namespace whose name is unclear. It begins the call with Service.WsService.GetApi().BeginGetCampaignContactForwardInfo, using GetUserName() and GetPassword(). It ends the call with EndGetCampaignContactForwardInfo in CallComplete. On failure it wraps the error with ExceptionFactory.FromSoapException or FromException. Its three fields, campaignId, contactId and getEstimates, are readonly, but no constructor assigns them, so they can only ever hold defaults.

The sibling loaders, CampaignCollectionLoader, CampaignContactRepliesPager and CampaignRoiDetailPager, are moving to CommandCore's AsyncCommand and AsyncPagedLoader. In that form they read WsService.Proxy, UserName and Password, and they report failures through DmExceptionFactory.CreateCodedException for SOAP faults and WrapException for everything else. Each gets a constructor taking a DmService and passing a name string to base(service, name). I'll follow exactly that shape here rather than keep a local helper or alias to the old accessors. Consistency across the command set matters more than minimal churn, and the other files show the old accessors are going away.

The constructor takes DmService, campaignId, contactId and getEstimates, calls base(service, "CampaignContactForwardLoader"), and assigns the three fields. Since this is a single-shot command and not a paged loader, there is no Results collection to seed. Imports change from the unclear namespace to alreTro.Sdk, for DmService, and App.Errors, for DmExceptionFactory. The SOAP-fault branch should keep its own catch ahead of the general Exception catch, so coded exceptions still carry the fault. The message texts stay as they are. The logging calls and the stats != null handling in CallComplete should not change.

Callers that create this loader probably need updating to pass the new arguments; I still need to look for them. A test should confirm that the constructed loader passes the given campaignId, contactId and getEstimates through to BeginGetCampaignContactForwardInfo along with the proxy's credentials. It should also confirm that a SoapException raised in the End call reaches HandleFailure as a coded exception, while any other exception is wrapped.